The wire-map migration step still saves its entity managers through the old table-based path, sending a list of NetUpdateInfo objects tagged Tables.EntityMgrs. The rest of the project is moving to per-domain, per-module databases and named collections. This step needs to write each design's manager and the shared model manager into the active module's database, so that migrated data ends up where the updated readers look for it.

At the moment the migration loop fills a List<NetUpdateInfo>. For each design it adds the design's manager and then the shared model manager, both pointed at Tables.EntityMgrs, and at the end it calls NetObjUtil.Send(true, null, uis, null). A NetQuery using Operations.FindDocsShort is also created and never used. Other callers now find managers with NetObjGetter.FindDocument, using a database name built by DatabaseNames.GetName from the Domain and ActiveModule and the CollectionNames.EntityManager collection. I'll do the same here. I'll work out dbName once before the loop, collect the updates as queries on one NetMessage made from the user with NetQueryCreator.UpdateSzDocContent, and send them with the new Send overload that takes the message and an out flag. I'll drop the unused query.

I'm keeping one batched message instead of a send per manager, which matches what the old code did. The shared manager still gets queued once per design, and the existing comment already says so. For a test, I'd check that all the updates go to the active module's database under the EntityManager collection, and that nothing fails when the same document appears more than once in a batch. The sent flag is ignored, just as the old return value was, so that probably needs a look.